Search results in the owner-drawn list show each result as a single plain string, so a result's name, type and distance all run together in the same colour. The distance should be drawn in the secondary text colour after the name and type. The list should also be able to report how wide its widest item is, so it can be sized to fit every entry without clipping.

Right now the owner-drawn list measures each item through CalculateWidth, which calls MeasureString on the item's ToString() using the control's Font. A scored search result therefore renders as one undifferentiated string. I want the name-and-type part drawn with the normal text brush and the distance drawn next to it with the secondary brush. To do that I add a DrawTripScoredResult helper. It draws ToStringNoDistance() at the item bounds, moves X forward by the measured width of that text plus a space, then draws DistanceString(). For sizing I add MeasureTripScoredResult, which measures the same two pieces joined by a space and rounds the result.

Both helpers rely on ToStringNoDistance and DistanceString existing on ScoredResult_t, so that type probably needs changes too. The draw and measure callers also need to dispatch on ScoredResult_t, which still needs a look. One thing to watch is that drawing uses aArgs.Font while measuring uses Font. If those ever differ, the reported width will drift from what is actually drawn. GetWidestItemWidth creates a Graphics, takes the maximum CalculateWidth over Items, and disposes it; an empty list returns 0. A test should check that the reported widest width covers a long result, distance included.